When the local player commits a foul, it never reaches their play log, so foul statistics stay at zero. In 9-ball, hitting the wrong ball first does not set its own foul message. Fouls should be recorded and messaged reliably.

Today `ShowGameInfoError` only sets the label text, shows the panel and restarts the hide coroutine. Nothing calls `PlaylogManager` there, so fouls never reach the play log. In the `Ball9` branch of the first-hit check, `cueController.Set9BallFoul()` runs without assigning `gameInfoErrorText`. The message shown later is then probably empty or left over from an earlier shot. Separately, `firstHitBall` is a public field that holds a reference to a runtime ball. I want it marked `[System.NonSerialized]` so Unity does not serialize it or show it in the inspector.

Every foul seems to pass through `ShowGameInfoError`, so I count there with `PlaylogManager.SetPlayLogSaveAdd(FoulCount, 1)`. That is one place instead of one per foul branch. I guard it with `isMyQueue` so the opponent's fouls are not charged to the local player. I still need to check that no non-foul message uses this method, or it would overcount.

A test should pin three things. A foul on my turn adds exactly one to FoulCount. An opponent foul adds nothing. A 9-ball wrong-first-hit shows "hit the wrong ball first".